In the order form's submit handler, the quantity the user types is parsed into a variable named `tmpVal`. That value is sent as the order quantity to `placeOrder` and written to the log. The name hides what the value means, so the validation and order call are harder to read and review. The variable should be named for what it holds, with no change in behaviour.

The handler declares `int tmpVal = 0` and first rejects an empty `txtQty.Text` or one that trims to "0". It then runs `int.TryParse` into `tmpVal` and rejects anything that fails to parse or is not greater than zero. The surviving value is passed twice to `clsMarketwatch.vots.placeOrder`, and the same pair goes into the `clsLogFile.toLog` string. A generic "temp" name does not fit a value that is the order quantity. At the call site, seeing `tmpVal, tmpVal` makes the reader stop and work out what is being sent. I'll rename it to `quantity`. That is purely a local rename.

The only places I need to touch are the declaration, the `out` argument and the `> 0` check, the two `placeOrder` arguments, and the two concatenations in the log message. The variable is local to this method, so nothing outside it is affected. I'm not changing the validation messages, the "REG" and "EOSESS" literals, the argument order, or the log format, including its odd spacing. Those belong in a separate change. No new test is needed. Any existing checks on rejecting empty, zero, non-numeric or non-positive quantities should still pass, and the logged text should stay byte-for-byte the same.